Option trades booked through the trade-info factory come out with an account amount of zero. Because of that, the position rolled from them carries no premium and no per-contract account unit. The trade also has no buy/sell direction set. Positions from option trades should carry the premium actually paid, or received for a sale, and the direction of the trade. Without these, evaluation P/L on option positions is wrong from the first day.

Right now the option trade factory sets ACCOUNT_AMT to 0 outright. The position it builds then copies that zero and divides it by TRADE_QNT to get ACCOUNT_UNIT. The comment there admits the result is 0, or NaN for a zero quantity if the fields are floating point. The factory also never sets BUY_SELL. That leaves the option's evaluation P/L, EVAL_AMT less ACCOUNT_AMT, counting the whole mark as profit. The premium paid is the cost of the position, so it belongs in the account amount.

I'll set ACCOUNT_AMT to quantity × tradeIndex × index_multiplier_, since tradeIndex is the premium index. It stays signed, so a sale gives a negative amount, matching the received premium. TRADE_NOTIONAL_AMT, by contrast, uses the absolute value of quantity × strike × multiplier. ACCOUNT_UNIT then becomes the premium per contract, and the comment should say so. A zero quantity can still produce NaN, and I'll keep noting that rather than hide it. BUY_SELL becomes Math.Sign(quantity), the same way the futures factory is being given it, so buys are 1 and sells −1. The fee stays based on the notional.

A test should book a buy and a sell option and check three things: ACCOUNT_AMT has the signed premium, ACCOUNT_UNIT equals tradeIndex × multiplier, and BUY_SELL matches the sign. Since the fee is now subtracted in TOTAL_ACCOUNT_PL, the option P/L expectations probably need another look too.